The app no longer compiles. Views such as OperatorsListView and OpeningSinisterCompanyView are split across partial files, and the same parameterless constructor and XamlCompilation attribute are declared more than once. Each page should have one constructor and one attribute, while keeping its current behaviour.

In this partial of OperatorsListView, the class has [XamlCompilation(XamlCompilationOptions.Compile)] and a constructor. That constructor calls InitializeComponent and then assigns ListViewOperators.ItemTemplate from CreateOperatorItemTemplate. The other partial of the same class also declares OperatorsListView() calling InitializeComponent. C# rejects a member defined twice, and it rejects a non-multiple attribute applied twice to one type. OpeningSinisterCompanyView has the same duplication. I am removing the constructor and the attribute from this file, which keeps only the item-template builder. The unused IXREMEX.Graphql.Models import goes too.

One concrete constructor and one attribute per page still need a home. It is probably a dedicated code-behind, like the new MainView, RegisterView and PayReceiptView, but I still need to confirm that for these pages. Whichever constructor survives must set ListViewOperators.ItemTemplate after InitializeComponent, because the list view does not exist before that call. I also have to check whether anything still depends on the removed _navigateService lifecycle code. A test should construct OperatorsListView and assert that the ListViewOperators template is the operator row and not the default.